Starting the application against a database that already has the full schema but no EF migrations history table fails to adopt it. The history table is never created, so the migrations cannot be recorded as applied. Such databases should be adopted cleanly: every known migration is recorded without running again, and any missing seed rows are restored. A test should cover this case.

When the DatabaseMigrator adopts an existing schema, it creates the history table only when `history.ExistsAsync()` reports that the table is missing, using `GetCreateScript()`. It then inserts history rows for the migrations whose tables and columns are already present. With Npgsql, `ExistsAsync` always answers true, so a database whose `__EFMigrationsHistory` was dropped or never created never gets the table. The history inserts that follow then fail. Calling `history.CreateIfNotExistsAsync()` creates the table only when it is missing, without depending on the broken existence check. I prefer that to writing my own catalog query.

The test needs a real adopted-database scenario. On a freshly created TmsDatabase I drop `__EFMigrationsHistory` and delete one seed row, Parameter -2, to simulate missing seed data. Then I run a new DatabaseMigrator with adoption enabled. Afterwards the count of applied migrations must equal the count of all migrations, meaning everything is recorded and nothing is left pending. Parameter -2 must also exist again. If any migration had actually run against the existing schema, it would most likely fail on objects that already exist, so the test also guards against re-running. I use separate contexts for each step so that no cached model state hides the result.